Creating a build through the Git build page can end in a null reference exception when no build script was loaded. In that case the server dropdown is never created, yet the deploy path still reads it. The page should close the modal window and go to the build overview instead of crashing.

After creating the build, the handler runs a chain of branches. The final else calls DeployAdHocBuildAsync with int.Parse(ddlServer.SelectedValue). The comment there already admits that ddlServer exists only when a build script was loaded. So whenever ddlServer is null, that branch throws before any redirect happens. The build has probably already been created at that point, which leaves the user with an error even though the work succeeded.

I'm putting a guard before the final else: if ddlServer is null, close the modal window with BuildOverviewPage.BuildUrl(build.Build), the same target an earlier branch uses. Without a server there is nothing to deploy to, so I skip the ad hoc deploy instead of inventing a default server id. I'm also rewording the comment so it states that ddlServer exists on this path. A test should confirm two things. First, with no build script loaded, the page redirects to the build overview and does not call DeployAdHocBuildAsync. Second, with a script and a selected server, it still redirects to the execution page.